This file no longer compiles against the project's current references. It imports namespaces that are not available, and its account-lockout check uses a flag name that the user-flags enum no longer has. The file should build again, and lockout detection must behave as before.

Right now the file imports Gizmox.WebGUI.Forms.Extended, Interop.CDOEXM and Interop.TSUSEREXLib. The new forms, such as frmEditACE, use the Exchange and ADSI types through the plain CDOEXM and ActiveDs names instead, so the interop assemblies are probably referenced under different namespaces now. I still need to check that nothing left in this file uses those three imports. If nothing does, I drop them rather than add aliases, because an alias would keep dead names alive. I keep the blank spacing lines as they are.

The lockout test ANDs userFlags with (int)AdsUserFlags.Lockout, but that member is now called AccountLockedOut. I only change the name, and the test stays a single-bit check, as its comment says. One edge case is that AccountLockedOut must have the same bit value the old member had, which I still need to confirm in the enum. A test should check three users. One with only the lockout bit returns true. One with the lockout bit plus unrelated flags also returns true. One with other flags set but no lockout bit does not return true from this branch.